The main form's source file imports a long list of namespaces that are probably unused, and some may no longer resolve in the solution. That likely stops the project from building cleanly and hides which dependencies the form really has. The header should keep only the imports the form needs, with no change in behaviour.

Form1 currently imports a large set of namespaces. These include DataBaseLN, PacketLNLib, the Tortevia ones, TRACKLib.Settaggi, SolidArrowEditor.Model and many RAILMASTER.source and RAILMASTER sub-namespaces, alongside the ones it clearly relies on: Connections, Support2, log4net, Dundas gauges, System.Windows.Forms and the others. Other files in the same cleanup drop similar stale imports and switch from RAILMASTER.Connections to plain Connections, which Form1 already uses. So the surplus imports are probably left over from code that has since been moved or renamed. I could add references or placeholder namespaces so the old imports resolve again, but that would keep dead dependencies alive. Deleting the directives is simpler.

The risk is that Form1, as a partial class, uses types from one of these namespaces without qualifying them. For each removed namespace I still need to check that every type the form uses resolves through the imports that remain or through RAILMASTER itself. The test is a clean build with no missing-type errors and the main form opening as before, since nothing in its logic changes.